The composite symbol panel only takes its height and magnification limits from the connected printer when the device type is MicroSPD. Designs for the Telrivia printer fall back to the fixed preview limits instead. Telrivia designs should get the printer-derived limits, as the other data panels now do.

In the composite symbol panel, two checks gate on `EnumDeviceType.MicroSPD`. The first decides whether `iCompositeHeightMax` comes from the printer's symbol command or from the fixed preview limit of 500. The second decides whether `iMagnificationMax` stays at its default of 36 or is read from `Manager.Design.PrinterInfo`. The same kind of gating appears across the other panels, each keyed on an unrelated legacy value such as PM, LabelMax, Text or Standard. Those are all moving to `TelriviaPrinter`, so this panel has to follow or it will silently use the fallback limits.

I am replacing the comparison rather than OR-ing `TelriviaPrinter` alongside `MicroSPD`. That matches how the other panels are changing, and whether MicroSPD is still a meaningful device still needs a look. The comment that says "Only MicroSPD devices" will become wrong and should be updated. I also still need to check how the unchanged code behaves when `PrinterInfo` is null for a Telrivia design. Tests should pin down three cases: a Telrivia design gets the printer-derived height and magnification maximums, any other device type gets 500, and magnification stays at 36 when printer information is not used.